The balloon built from the scene table has no way to tell when it is resting against the ground. Because of this, a rock rolling onto a balloon sitting on the ground does not crush it. The scene table should give the balloon that ground awareness itself, so the rock-crush behaviour works without tests patching the balloon by hand.

Right now the balloon entry in SceneTable sets mass, drag, radius, collider, follower and a magnet trigger. Nothing fills its `tileCheck`. The desert rock test has to work around this by forcing `b.tileCheck.isTrigger = true` before it moves the balloon next to a resting rock. Its own comment says the tile check is not in the table. The walls built by `Wall` are plain BoxCollider2D children on the default layer, so a ground check could not tell them apart from other colliders anyway.

I will add a TileCheck child to the balloon, built from TriggerCheck and a CircleCollider2D. It goes on the Tile layer, is set as a trigger, and has radius 0.7. That is a little larger than the balloon's 0.5, so it reaches the ground. I will also put `Wall` colliders on the Tile layer. How TriggerCheck filters by layer still needs a look, to confirm that the "layer" setting means what I expect. Once this is in place, the test can drop its manual workaround and still has to see the rock roll and the balloon reach STATE_DEATH.